When two compile starts are in flight on the same data-access object, the results come back wrong. The first completion runs its caller's callback twice, and the second completion is lost because nothing is listening for it anymore. Remote-sync-required checks that overlap fail in the same way. Callers should get exactly one callback per request, whether calls overlap or not. No handler should be left attached once nothing is pending. This matters because UI code can easily issue a second start or check before the first one returns.

Right now StartCompileAsync attaches CompileManagerClient_StartCompileCompleted to CompileManagerClient.StartCompileCompleted on every call. The handler detaches it once as its first step. IsRemoteSyncRequiredAsync and CompileManagerClient_IsRemoteSyncRequiredCompleted do the same with their event. With one call at a time this balances out. When calls overlap, it does not. Two pending starts give two identical entries in the event's invocation list. When the first completion is raised, the multicast delegate calls the handler twice for that single set of event args. Each call detaches one entry, so the caller's callback for the first request runs twice. Then the list is empty, and the second request's completion has no listener and disappears.

What I want is one subscription for as long as at least one request of that kind is outstanding. I'll keep a count per event: pendingStartCompiles and pendingRemoteSyncChecks. The call that moves a count from zero attaches the handler. The completion that brings it back to zero detaches it. Each completion then reaches the handler exactly once, and the handler already gets the right caller from e.UserState through HarmonyWebUserState. Nothing else about routing has to change. The existing comments describe the old one-subscription-per-call rule, so I'll rewrite them to describe the new rule.

I considered two other designs. One is to subscribe once when CompileManagerClient is injected. The client comes in as a property, though, and the current code clearly prefers to attach only while work is pending, so a counter keeps that behaviour with the smallest change. The other is to give each call its own closure handler that filters on its user state. That would mean comparing user states and keeping each delegate so it can be removed later, which is more moving parts than the problem needs.

There are edge cases to think about. The counters are plain ints with no locking. That is probably fine if completions are marshalled back to the UI dispatcher thread, which the WebDispatcherTimer suggests, but that assumption should be checked. The increment happens before the guarded logging and timer block, and the comment says the service call still goes out if logging fails, so the count and the request stay paired there. I still need to look at whether the service call itself can throw synchronously. If it does, the count would stay raised and a later completion would not bring it to zero. The decrement is the first thing in each handler, before the user-state cast, so an exception later in the handler does not leave the count wrong.

Other async methods in this class may use the same subscribe-per-call pattern, and they are worth reviewing. For this change I'm limiting the fix to the start-compile and remote-sync-required pairs. No other file needs to change, because the public signatures stay the same.

A test should start two compiles, raise StartCompileCompleted twice with distinct user states, and assert that each caller's callback runs exactly once with its own result. It should also assert that no handler is attached after both complete, and that a third start afterwards subscribes again and completes normally. The same three checks apply to IsRemoteSyncRequiredAsync. A single non-overlapping call should behave exactly as before.